The polling enumerator wrapper in the Rewired bindings is hard to read and maintain. The handles it uses for its two private state methods and for its index, count and inner-enumerator fields have unreadable names. Anyone reading the Index or Count accessors, or the calls that refresh and reset state, has to trace each handle back to work out what it points at. I want these handles to have names that say what they refer to, matching the clearer naming used in the neighbouring wrappers. The behaviour of the wrapper must not change.

Right now the controller polling enumerator reaches native state through static handles with unreadable names. Two private void methods are invoked through il2cpp_runtime_invoke with a null argument array, and an exception is raised afterwards if one occurred. The Index and Count properties add the runtime-reported field offset to the object's address on every access and read or write a raw int there. The enumerator property does the same to load a pointer, and it uses il2cpp_gc_wbarrier_set_field when writing. None of that logic is wrong. The only problem is that nobody can tell which handle belongs to which member without reading around it.

From how they are used, the meaning of each handle is clear enough. The handle read as an int by the Index accessor is the index. The one behind Count is the count. The one loaded as an IEnumerator of ControllerPollingInfo is the inner enumerator. The two parameterless private methods refresh and reset the enumerator's state. So I will call the handles NativeFieldInfoPtr_Index, NativeFieldInfoPtr_Count, NativeFieldInfoPtr_Enumerator, NativeMethodInfoPtr_RefreshState_Private_Void_0 and NativeMethodInfoPtr_ResetState_Private_Void_0. The method handles keep the Private_Void_0 suffix so they still match the convention already used by handles like NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0. This is the same kind of renaming being done in PollingInfoEnumerable (Index2, Count, Joysticks, Index) and in ConflictCheckData, so the wrappers stay consistent with each other.

I am choosing a pure rename of the managed handle identifiers rather than reworking the accessors. For example, I could cache the offsets or route the reads through a shared helper. Tempting as that is, it would change behaviour in a change that should carry none. Offsets are looked up on every access today, the int read is raw and only valid while the native object is alive, and the Count setter stores any value without a range check. All of that stays exactly as it is. Likewise, assigning null to the enumerator property still clears the native reference, because Il2CppObjectBaseToPtr is used for the value.

The rename has to be complete or the project won't compile. The static readonly declarations of these five handles must take the new names. So must the static initializer that fills them through IL2CPP.GetIl2CppField and the matching method lookup. I need to check those initializer lookups carefully. The handles must still resolve to the same native field and method, because a mismatch would only show up at runtime as a zero handle, not at compile time. I also want to search the project for any other references to the old identifiers, since other files may use these handles too.

One edge case is the name Index. PollingInfoEnumerable already has both Index and Index2. Within this enumerator class, however, there is only the one index handle, so no collision arises. I should still check that no other member of ControllerPollingEnumerator already uses the names Count or Enumerator in a way that would clash with the new static fields.

For testing, behaviour is what needs pinning down. I would construct or obtain a live polling enumerator and confirm that Index and Count read back what was written. I would check that the enumerator property returns null when the native slot is zero and returns a wrapper otherwise. I would also check that the refresh and reset calls run without raising. Comparing a full polling loop's results before and after the rename would show that each handle still resolves to the same native member.